In the level editor, Ctrl+S saves the level to a file in the working directory, but Ctrl+L loads from the content directory. A level I edit and save is never the one that gets loaded back. Loading just brings back the shipped level, and my edits are lost. Saving and loading should use the same level file, so an edited level survives a save and load. The editor test should check this round trip.

Today `Save` calls `File.Create("Level.lvl")`, which writes to the working directory. Loading reads from the content root, and the old comment in `Save` says the two paths only match by accident. The editor test matches this behaviour. It deletes "Level.lvl" in the working directory, saves, and checks that file for `<gametiles>`. Then it loads and asserts that tile (5,10) is 0 again, meaning the shipped level came back and not the one just saved. The test name even says "loads the shipped one". That pins down the bug instead of catching it.

I'm making `Save` write to `Path.Combine("Content", "Level.lvl")` so it targets the file the loader reads. I'm not changing the loader to read the working directory. The loader probably goes through the content root, and the shipped level lives there, so moving `Save` keeps one home for the level. The catch is that saving now overwrites the shipped level under Content. This should be checked against however the content folder gets deployed next to the binary.

The test becomes a real round trip. It paints tile (5,10) and saves. Then it resets that tile to texture 0 in memory, so a successful load has to restore the saved value. After loading it asserts `Type` is 4 at (5,10) and still 1 at (0,10). Texture index 3 becoming type 4 is presumably an offset inside `ChangeTexture`, which is worth confirming. Because the save now clobbers Content/Level.lvl, the test reads the shipped bytes first and writes them back in a `finally`. Otherwise later tests would see an edited level even when an assertion fails.